Some tests in the register/stock/finance test class create stores marked as active in both the front-office and back-office flags. These stores stay in the shared test database, so any other test or screen that lists active stores sees extra entries from them, and the result depends on which tests ran first. The stores made for the supplier XML import test and for the two instalment-plan reports should no longer show up among the active stores. Each test should still check the same behaviour, and other tests should keep seeing the store lists they expect.

Three tests here insert a row into loja with ativo and ativoretaguarda both set to 1. The first is the XML import test, which adds a store whose CNPJ matches the recipient in the generated NF-e. The other two are the instalment-plan tests, the monthly summary and the general position by store, which each create a store named "LOJA CRED" plus a unique suffix. Nothing removes these rows afterwards. Each run therefore adds more stores that are active on both flags, and they accumulate in the database every test uses.

That is the cause of the trouble. Screens that fill a store combo or grid probably filter on ativo and/or ativoretaguarda. A test that counts those stores or picks the first one sees a different list depending on what ran before it. Deleting the rows at the end of each test would be one option, but these stores carry contracts, instalments and clients through contrato_com_parcela, so cleanup would have to cascade and could break on foreign keys. Giving each test its own database is far more than this needs. The simplest route is to create these stores as inactive: insert ativo as 0 and leave ativoretaguarda out, so it takes its column default. I still need to check that the default is not 1.

Next I have to confirm the code these tests exercise does not itself require an active store. For the XML import, the reconciliation lookup probably matches the recipient store by CNPJ. If it also filters on ativo, the XML would no longer reach reconciliation and the test would fail. That would show a real dependency, and I would have to resolve it rather than hide it. The instalment-plan reports are called with wn_loja. If they only filter on the store code, an inactive store makes no difference. If they build their list from active stores only, the totals would come back empty. I need to read both report routines before trusting the change.

I also want the comments to explain the intent. Otherwise someone may later "fix" the 0 back to 1. The supplier/store comment in the XML test should say the store stays out of the active ones. The comment on contrato_com_parcela should say its store is an inactive one, so other screens' store lists stay as they are. That helper does not create the store itself, but it documents how its callers are expected to set it up.

On testing, the existing assertions stay as they are. The XML import must still leave the note pending and send it to reconciliation. The monthly summary must still add up the two paid instalments of 100. The position report must still total one paid and one open contract. If all of these pass with ativo set to 0, that shows the behaviour does not depend on the store being active. Any test elsewhere that lists active stores should then give the same result however often this class has run before it.